The shared type-ID fields for account and contact phones, addresses and emails point at ObjectTypeID members such as AccountPhone, AccountShippingAddress, ContactPhone, ContactAddress and ContactEmail. The project does not build against the current CommonData enum, which uses other names for these groups. The fields should map to the group IDs that really exist, so that lookups of coordinates by type group keep finding the right entries. That lets the business layer compile again without changing what callers see.

Right now these six Public Shared ReadOnly fields name ObjectTypeID members that the enum probably no longer has. The compiler rejects them, and that blocks every piece of code reading them, such as the entry lookup below that finds the entry at a position whose type belongs to a named-object group. The other changes going in at the same time are also aligning names with the current shared types: Coord instead of Value, an unqualified ICslaTransition, and added Implements clauses. So this file only needs its enum references repointed. Its public surface does not change.

For contacts the mapping is clear. Phone, address and email go to RELID_COORD_PHONE, RELID_COORD_ADDRESS and RELID_COORD_EMAIL. For accounts, shipping and billing have their own members, CoordTypeId_AccountShippingAddressTypeId and CoordTypeId_AccountBillingAddressTypeId. I use those rather than the general address group so the two stay apart. Account phone has no group of its own that I can find, so I point it at RELID_COORD_PHONE and leave a comment that this is a guess. This means account phones and contact phones now share one group. Any code that tells the two apart only by this ID needs a look.

A test should check that each field resolves to the intended member. It should also fetch a phone, an address and an email entry by index through the lookup, for both an account and a contact, and get the expected coord back. If account phones are meant to stay separate from contact phones, a test should catch that too.